The mesh import and baking code in the main MonoBehaviour is hard to follow because many locals have joke or meaningless names (seriouslolwhat, bobnormie, haha, outin, tit, ithdx, passit and the like). Some are actively misleading: a normal is held in a variable named newTex, and one loader method has a local list called world, the same name as the scene field used elsewhere. There is also an unused local. I want the JSON mesh loading, cleanup, baking, mesh application and material lookup code to read clearly, with behaviour left exactly as it is now.

Right now RawJsonZMeshes, CleanupRawMeshes, BakeMeshes, Object3d_ApplyMesh, GetMaterial, the object loader that walks root nodes, and the mirrored-quaternion helper all work, but their locals make them hard to follow. In CleanupRawMeshes the rebuilt vertex, normal and polygon lists are called seriouslolwhat, bobnormie and bobpoly. The per-polygon counter used to index normal_indices is called internalNormie, and the dictionary from new vertex index to UV is called oldvertexmatch, though it holds new indices. In BakeMeshes the submesh counter is ig, the fan-triangulation corner counter is ithdx, the material list is mtRef, and the name prefix is forRet. None of these say what they hold, so every review of this path starts with working out what each name means.

The cause is only naming, so the fix is to rename locals to match their role and nothing else. Examples: newVertices, newNormals and newPolygons; uvByIndex; polyVertex; subMesh; corner; materialIndices; bakedCount; namePrefix; meshFilter and meshRenderer. I am not restructuring the loops, swapping the LinkedLists for Lists, or pulling the triangulation into its own method. The code suggests all of those, but each would change allocation or ordering, and then this could not be checked as a pure readability pass. The two small cleanups I allow are dropping the unused ZNodeBitFlags local in Object3d_ApplyMesh and returning Quaternion.AngleAxis directly instead of through a temporary. Neither changes what runs.

The one rename with real value is in the loader that builds GameObjects from a mech node. It declares a LinkedList<ZNode> named world, which hides the world field that GetMaterial and BakeMeshes use. It does not misbehave today, because that method never touches the field. But anyone who later adds a world.sceneMaterials access there would get a compile error or, worse, reach for the wrong thing. Calling it roots matches what it holds, the top-level nodes. In the same method, forPass becomes meshes. I also fix the dontColide spelling and rename the newTex/mNorm pair in the normals loop, since that loop builds ZNormal values, not textures. The odd index choice in that loop and its comment about incomplete normals stay as they are; that is a separate question about the data format, not this pass.

The main thing to watch is scoping. C# rejects a local that reuses a name from an enclosing scope, so each new name needs checking against its surroundings. The loop variable i in the normals override inside BakeMeshes must not clash with the i in the material loop under the reader block; the two look like sibling scopes, but I will confirm. The same goes for normals and polygons in BakeMeshes, mat in GetMaterial, node in the reader loop, and meshes in RawJsonZMeshes and the loader. Accesses such as m.normals and m.polygons are member accesses and do not conflict.

Nothing outside these methods should need to change. They are public static or instance methods with unchanged signatures, and only locals are renamed. Fields such as subMeshMaterialIndices, myIndex, newIndx and oldIndx keep their names. The generated GameObject names stay the empty prefix plus the running count, so anything that looks objects up by name sees the same strings.

A test should pin down that output is identical for a representative mech JSON file. It should compare, per mesh, the vertex count, the triangle arrays for each submesh in order, subMeshMaterialIndices, the applied normals when their count matches the vertex count, and the baked GameObject names. It should also cover one mirrored input, to exercise the reflection paths, and one material using the alpha shader, to confirm MeshCollider is still skipped there.